Printed spirometry reports lay out wrongly. Some report sections return their height as an absolute page position rather than their own height. As a result, whatever the caller stacks below them is pushed down too far. That matters most for the section that says no quick exam is available, which the report of a device holding only its best test hits. The warning row in the results table is also measured with a different font from the one it is drawn in, so it can wrap to the wrong number of lines. Printing and PDF export also leak graphics resources and temporary files. Reports should lay out correctly and clean up after themselves.

Several print helpers build an output rectangle starting at some y and then move pos.Y down as they draw. The one before the quick-exam section carries a comment admitting that it sets output.Height to pos.Y, the absolute position, "unlike PrintPatientDetails". Both branches of the quick-exam section do the same thing, including the "QUICK_EXAM_NOT_AVAIL" branch. Any caller that adds the returned height to its own cursor therefore counts the starting offset twice, and the gap grows with how far down the page the section begins. The fix is to make these match PrintPatientDetails and return pos.Y - y. Then every section reports its own extent, and the odd one out stops needing a comment. I'm not adjusting the callers to subtract y themselves, because that would keep two conventions alive.

The warning row in the table has its own bug. It measures warningText with table.FontRow to get linesFilled, but it then draws the cell with fontValue. If the two fonts differ, HeightInLines won't match what gets rendered, and the text is either clipped or padded. So I measure with fontValue. In the same spot, when the cell uses column alignment, the code takes AlignHeader for what is a data row. It should take AlignRow.

Then there is resource hygiene. In the graph printing code, the new transform and the saved prevTransform are Matrix objects and should be disposed once they are assigned or restored. Assigning Graphics.Transform stores a copy, so disposing our own matrix afterwards is fine. Elsewhere, the scaling code's mat and translation matrices need disposing after the graphics state is restored. The PDF writer should delete each temporary image file once it has been drawn, and dispose the page graphics and bitmap before saving.

For tests, I want a session where the device holds only its best test, with the plain tests and their curves stripped out. It should be loaded into the app, and printing should open the print preview without error. That exercises the quick-exam-not-available path end to end. A tighter check would assert that a section's returned height does not depend on its starting y.